Setting a list item's height misbehaves. Choosing a value equal to the preferred height does not return the item to its default (automatic) height. Moving away from the preferred height can lose the new value. Cloning a list item should also build the copy's sub-items together with its other state, rather than adding them one at a time afterwards.

The Height setter, once it sees a changed value, checks whether `_iHeight == _iPreferredHeight` and, if so, sets `_iHeight` back to `ListItem.NO_HEIGHT`. That tests the old height, not the incoming one. Setting the preferred height explicitly is therefore probably stored as a fixed value instead of meaning "default". Leaving the preferred height for some other value resets the item to NO_HEIGHT and probably throws away what the caller asked for. I need to compare `value` against `_iPreferredHeight`. The rest of the branch, presumably an assignment of `value` otherwise, needs a check to confirm it still reads correctly. A test should pin both directions: setting the preferred height yields NO_HEIGHT, and setting a different height keeps it.

In Clone, I want the copy built from its complete state up front. I clone each sub-item into an array and pass it, with font, colours, visibility and AllowSelect, to the existing multi-argument ListItem constructor. That replaces adding sub-items to an empty item through `SubItems.Add`, which may run per-add logic on the new item. The property assignments after the constructor remain and are harmless. A test should check that the clone has equal but distinct sub-items and the same tag, visibility and selectability.